Two problems in the FS database wrapper leave stale data behind. First, setting a participant's notes adds the new text next to the old text, so the FsNotes element collects every note ever written instead of holding only the current one. Second, marking a participant absent for a task removes only that participant's own result. The task and competition results stay in place, even though they no longer match the flight data. Setting notes should replace the old text, and an absent mark should clear the task's derived results.

In the notes setter, an existing FsNotes element is re-appended to FsParticipant, which moves it to the end. A fresh CDATA section is then appended, so every earlier CDATA or text child stays in place. The comment even says so. To make the value replace the old one, I'll remove all child nodes of FsNotes before appending the new CDATA. I'll loop on HasChildNodes and remove FirstChild, rather than only dropping CDATA nodes, so that any plain text children go too. Tests should check that setting notes twice leaves exactly one child with the second value, and that setting notes on a participant with no FsNotes still works.

In Task_Participant_FlightData_Set_ABS, the participant's FsFlightData and FsResult nodes are removed, but task-level and competition-level results are left alone. These become stale once a pilot is marked absent. Rather than write new XPath cleanup, I'll call the existing RemoveResultsFromTask(task_id) at the end. I still need to check exactly which nodes that helper clears, whether it covers the competition results, and that it is safe when there are no results yet. A test should check that after ABS the task's results are gone. I'll also update the comments in both places.